Pack-and-go needs, for a selected file, one list of everything it should package, with the selected file first. The shared utility currently only hands back raw vault paths, and the same file can appear several times under different parents or at different versions. Packaging from that list would download files twice or pick an arbitrary version. The wanted list has each file once, at the vault path where it first appears, holding the newest version named.

Right now GetAssociatedFilePaths builds a list of FileVersion.Path entries from related documents, parents (optionally recursed), dependents and attachments, according to its flags. Nothing collapses duplicates, so a shared child reached through two parents shows up twice, possibly at different versions. The pack-and-go code that calls this wants PluginOperationNode objects, a file version paired with a virtual path, so I'll add a method in this utils class that takes the same arguments and returns nodes. That keeps the choice of what gets included in one place rather than copying it into each pack-and-go source.

I'll key on File.MasterId, not on path or version id. Path would let one file in, once per location. Version id would keep several versions of one file. The first occurrence fixes both the node's place in the list and its VirtualPath. That keeps the selected file first, since it leads the path list, and the vault path stays stable. A later occurrence only replaces FileVersion when its VersionNumber is strictly greater, so an equal version changes nothing. Tests should pin down the selected file coming first, a child reached twice producing one node at its first path, and an older version followed by a newer one keeping the newer version without moving the path. I'll need the ExtensionHandler namespace imported for PluginOperationNode.